The test helper for answering modal dialogs is set up separately from the click that opens the dialog. It leaves its polling timer running afterwards and may grab the form under test instead of the real dialog. The product-picker tests, and other form tests such as the new history tests, need to answer dialogs reliably, with nothing left over to interfere with later steps.

Right now the product-picker test arms `OnDialog` with a handler and then clicks the picker button on `tb1` on a separate line. It does the same again to close the second picker opened from `tb2`. `OnDialog` is static. It starts a 200 ms timer that handles the first modal form it finds in `Application.OpenForms`, and nothing ever disposes that timer. Because the arming and the triggering action are separate, a timer that never finds a dialog keeps polling into later steps. The modal check also does not exclude the form under test, so the timer could probably answer that form instead of the picker.

I am replacing it with an instance method, `Answer(action, answer)`. It starts the timer, runs the action, which blocks in the dialog's message loop while the timer fires, and then disposes the timer. It skips `this.form`. This test and the print-preview helper need to pass their click as the action. The assertions stay the same: selecting the third of four listed products gives "P003", and closing the second picker without accepting leaves "P001".